In the shop built from the program's start, a player who is out of rolls and also short of gems reaches a dead end. The out-of-rolls offer should let them pay for rolls with gems. When they cannot afford it, its gem button should bring up the out-of-gems popup, and that popup's store button should open the shop. Today that path through the out-of-rolls popup does not work in this setup, and no test covers it.

The flow should work end to end. It must send no purchase to the server. Neither this run nor the existing shop runs should log an exception.

The shop's context already binds most of the "short of something" machinery. StartNotEnoughGemsSignal runs NotEnoughGemsCommand, StartNotEnoughJuiceSignal runs its command, and mediators are bound for the out-of-gems, out-of-coins and juice one-click popups. PopupOutOfRollsView has no mediator there. So when the out-of-rolls popup appears, its gem button is probably inert, and the player can never reach the out-of-gems popup or the shop from it. The context comment also lists only gems and juice as the shortages it handles. I want to bind PopupOutOfRollsView to PopupOutOfRollsMediator next to the other popup mediators and widen that comment to mention rolls.

I also want each shop run to assert that nothing starting with "Exception: " reaches the log. That is where the startup command needs a look. It calls BoardCreationFinishedSignal.AddOnce(OnBoardCreationFinished) early. Then, in the branch where the player is on the tutorial and no pre-tutorial login has happened, it skips board creation and calls RemoveListener. Taking a once-listener back off is fragile: it probably does not clear the one-shot registration cleanly. The simpler ordering is to register the listener only on the path that actually creates the board, immediately before CreateBoardFlow. That way the tutorial branch has nothing to undo. The ordering matters because the new test starts from the mock's first-time player, a guest fresh from the tutorial.

The test itself needs a few deliberate steps. After the Twitter popup is closed, I set the player model's Energy to 0 and PremiumCurrency to 40 directly, below the offer's price. The first tap on the engage button shows the Facebook-connect popup rather than the out-of-rolls offer, because that is the first-time guest path from B1. So the test closes that popup and taps engage a second time.

At that point the out-of-rolls popup should show "50" on its greyed gem amount. This pins down that the player really is short, rather than trusting my own setup. Tapping gemButton should open Popup_OutOfGems. Tapping its goToStoreButton should leave ShopProxy(Clone) present under the shop panel and the out-of-gems popup gone.

Two negatives matter just as much. First, "Comms: Sending purchaseitembundle" must not appear in the log, because a player short of gems must not trigger a server purchase on the way to the store. Second, there must be no exception lines, which I also add to the existing gem-purchase and unpaid-store tests. Finally, the class header comment currently repeats itself. I'll replace the duplicate paragraph with one that names E3 and says that being short of rolls and gems leads to the shop.